In the update download code, the value that turns bytes read into a progress percentage is named `pointer`. It points at nothing, so the progress calculation is hard to follow. It should have a name that says what it holds, with progress behaviour left exactly as it is.

Right now `pointer` is computed as 110 * (totalLength / 100 / 100). Going by the comment, that is the number of bytes that make up one percent, with about 10 % of the total length reserved for the database backup. Inside the read loop, `currentLength / pointer` gives the percent passed to `bw.ReportProgress`. When the value is 0 the percent becomes -1. With integer division that probably happens for small downloads. Nothing in the logic is wrong; the name just hides the meaning. So I only rename it to `bytesPerPercent` at its declaration, in the zero check and in the division.

I am not touching the formula, the -1 fallback or the progress message. A rewrite that skips the double division, for example, could shift the reported percentages by rounding, and that is not the aim here. The variable is local, so nothing outside this method needs to change. A test, if there is one, should confirm that the reported percentages, including -1 for very small totals, are the same as before.